The JSON data responses this endpoint sends back are built as a raw stream, so response headers set earlier in the request, such as a gzip Content-Encoding, never travel with the reply message itself. Large JSON payloads should be compressible and keep their headers, while clients still receive the same JSON body and content type.

Right now the method writes resultJsonValue into a MemoryStream and hands it to WebOperationContext.Current.CreateStreamResponse with ESD_ENDPOINT_CONTENT_TYPE_JSON. The gzip encoding binding element only compresses replies whose HTTP response property carries Content-Encoding gzip. Headers set on WebOperationContext.Current.OutgoingResponse are probably not visible to the encoder as a property on the message when I return a stream this way, so the reply goes out uncompressed. Setting the header on the context again would not help, because the encoder reads the message. I will build the reply Message myself. The body comes from a JSON reader over the bytes, using XmlDictionaryReaderQuotas.Max so large exports are not cut off. I mark it with a WebBodyFormatMessageProperty set to Json. I attach an HttpResponseMessageProperty that copies every outgoing response header and then sets the JSON content type.

The return type stays Message, because CreateStreamResponse already returns a Message, so the method's signature, the service contract operation and its callers do not change. One edge case: the JSON reader requires well-formed JSON, whereas the old stream passed any bytes straight through, so a malformed resultJsonValue now fails. A test should check that the body round-trips unchanged, that the content type is the JSON constant, that headers set earlier are still present, and that the body is gzip-compressed when gzip Content-Encoding is set.